Failed OCR-to-PDF and QR uploads leave things in a bad state. When the service returns no usable PDF address, the image stays marked as in progress, so it cannot be tried again. When the server goes away after the PDF is downloaded, the length check fails and no result is ever reported. With no callback assigned, a failure can crash instead of ending quietly. Cancelling downloads after a PDF has finished can also delete that finished file. Every failure should end in an empty result, or quietly if no callback is set, and should free the image for another try.

In UploadImageToGetPdf, the webClient2 completion handler never takes the finished client out of downloadWebs or its target out of pdfPaths. A later cancel therefore still treats the finished download as running, and probably deletes the PDF that was already delivered. The fix is to drop both entries as soon as the download completes, so cancelDownloadPdf only touches downloads that are still in flight.

The length check runs inside the BeginGetResponse callback, outside the surrounding try. If EndGetResponse throws, for example because the server has stopped, nothing catches it and convertOcrCallback is never called. I'll put its own try/catch around that body and report "" on failure, guarded against a null callback. The outer catch calls convertOcrCallback("") with no null check and leaves imagePath in ocrPaths. That catch is probably reached when the response has no pdfurl. It should remove imagePath so the same image can be uploaded again, and it should only invoke the callback if one is set. The QR path's catch calls getQrCallback("") in the same unguarded way and needs the same null check. I prefer local guards over swallowing everything higher up, because the success path and its callbacks stay unchanged.

Tests should cover three cases. An unreadable image must yield "pdf:" and leave ocrPaths empty. A server that stops after the download reaches 100% must still yield "pdf:". With convertOcrCallback null, both upload kinds must fail without throwing and ocrPaths must drain. Also, calling cancelDownloadPdf after a successful conversion must leave the PDF on disk.